The block wave layer looks up its data model by the bare number 3, which hides which model it means. It also casts the projection to AffineProjection and names the out values columnIndex and rowIndex, even though they are the model's width and height. The layer should clearly ask for the WW3 model and read these values by their real meaning, with no unneeded cast. It should still fetch the same wave-height block as today.

Right now the layer calls IDataModelDAL.Get(3), casts the result of GetAffineProjection to AffineProjection, and hands "columnIndex" to GetDayBlock. The comment says these are column and row indexes, but what GetAffineProjection gives back through its out parameters is probably the model's dimensions. So the name and the comment mislead anyone reading how the block read is set up. I'll use the named DataModel.WW3 value instead of the literal 3 and rename the outs to modelWidth and modelHeight. I'll also drop the cast, assuming GetAffineProjection already returns a type GetDayBlock accepts. I still need to check that its return type fits the projection parameter, and that WW3 maps to the same model id 3, so the lookup doesn't change.

The value passed to GetDayBlock stays the first out parameter, now called modelWidth. modelHeight stays unused, as rowIndex was. The filtering on GlobalWaveHeight and the current hour doesn't change. A test should confirm the layer still asks for the WW3 model and passes that model's width to GetDayBlock. It should also confirm the point cloud is built from the matching wave-height matrix.